A multi-target attack skill fires its projectile at the wrong unit: the turret turns toward each target, but the shot isn't tied to the one it turned for. An attack whose actor is gone also fails instead of hitting. Each target should take its hit, with or without an actor.

Today DoActionOnCard in CombatSkillAttack asks actor.pointTurretAt to turn toward the target and then calls CreateVFX when the turn ends. CreateVFX takes no argument, so the target it shoots at is not the one passed to that call. It probably reads some shared state that a later target in the same action has already overwritten. Also, when actor is null the call dereferences it, so the target never takes damage. I'll give CreateVFX a CombatEntity parameter and pass a closure that captures the target of that call. That keeps each turn paired with its own target without adding state to the skill. When actor is null there is no turret to turn, so I'll skip the animation and call base.DoActionOnCard(target) at once. That way the damage still lands, with the null-target guard kept first.

The test should do two things. First, it fires card 101 at targets 201 and -2, runs until one of them takes damage, and expects -2 to be at 17. Second, it fires a card (uid 999, presumably one with no live actor) at 201 and checks 201 drops to 1 right away.